Drop the unused Monster, Boss, Pet, TD and Effect members from ActorType, and the Elite and Boss members from MonsterType. Remove the per-class type overrides and stored fields that only existed to feed them, such as Monster's saved beat. This leaves less dead surface to maintain and fewer categories that mislead readers.

Monster overrides mActorType to return ActorType.Boss when IsBoss is set and ActorType.Monster otherwise. Pet, SimpleEffect, Reminder and TDActor each override it with their own value. Monster.Init also keeps the BeatInfor in mBeat, and TDActor keeps its template in mTemplate. Monster.Init already copies what it needs out of the beat: BeatType comes from beat.Type, and HitTime is passed in separately. So mBeat looks like a redundant copy. Once the enum members go, every override returning them has to go too, or nothing compiles. Without an override, these classes fall back to whatever the base Actor provides, which I still need to check.

I'm removing the overrides outright rather than remapping them to Hero or Soldier, because inventing a category would hide mistakes. Before deleting anything, I have to search the project for ActorType.Monster, Boss, Pet, TD and Effect, MonsterType.Elite and Boss, and any reads of mBeat or TDActor.mTemplate. Switches, serialized values and config data may depend on them. IsBoss itself stays. A compile of the whole project is the main check, along with a scene smoke test that monsters, pets and tower-defence actors still spawn and behave.